In the import dialog, a failed preview keeps the previously parsed result around, so a later import could still act on stale data. Also, the mapping control can be changed while an import is running. Imports should only use the current result, and the mapping should stay fixed during a run.

When building the preview throws, the catch block logs the exception, shows the import_failed message in red, and disables _run. But _r still holds whatever was parsed before. Any later path that reads _r, for example one that re-enables _run after a mapping change, could run an import on old data that no longer matches the failed input. I clear _r to null in that catch so a failure leaves no usable result. Code that reads _r probably needs a null check, and I still need to confirm that.

During the import, DoEvents in the progress callback keeps handling UI input. _run is already disabled before the import starts, but _map is not, so the user can change the mapping while the run uses it. I disable _map before the run and re-enable it in the finally block, next to resetting the cursor and hiding _bar, so it comes back even if the import throws. A test should cover both: after a failed preview _r is null, and during the run _map.Enabled is false, then true again after success or failure.